A session token's issue time is written as day-first text, but reading it back depends on the machine's culture. Under a month-first culture such as en-US, the value comes back with day and month swapped, or it fails to parse. A token should round-trip to the same instant on any culture.

The string property that XmlSerializer uses for `issuedAt` formats it as "dd/MM/yyyy HH:mm:ss.fff" with the current culture. It reads it back with a plain `DateTime.Parse`, which also uses the current culture. Under a month-first culture, "03/04/2024" reads as March 4, not 3 April, and a day above 12 throws. Formatting under the current culture is a second problem, because the separators can change too. So I pin both directions to `CultureInfo.InvariantCulture` and read with `ParseExact` against the same format string. Then the written text and the accepted text stay in step. Any other format now throws FormatException. That is stricter than before, but it is what the getter produces. I keep the same format rather than switching to ISO, so probably existing serialized tokens still read.

A test should set the thread culture to en-US, serialize a `SessionToken` with an issue time whose day is 12 or less, such as 3 April 2024 with milliseconds, deserialize it, and assert the values are equal. It should restore the original culture afterwards.